In the loop that updates bit 4 of the dtMAPDel cells for elements whose standard concentration is blank, the local variables have opaque names (chtm, tm). This makes the bit logic hard to follow. They should get names that say what they hold, with behaviour left exactly as it is.

Inside the IsElCompare(j)==0 branch, the code reads the standard's concentration cell from anProg.dtAnProg.Rows[i+1][j+1] into a string named chtm. It reads the current dtMAPDel[i].Rows[g][j] value into a byte named tm. If the string is " " or empty, it writes back tm|4; otherwise it writes tm&251, which clears bit 4 and keeps the other bits. The comment above already explains this, but the names give no clue that one is the concentration text and the other is the packed delete/flag bits. I'm renaming them to concStr and delBits. This is a local rename only; I'm not restructuring the check into a helper or changing how blanks are detected. That means whitespace other than a single space still counts as non-blank, as it does now.

Both variables are local to this block, so no other code needs to change. The Convert.ToByte parse and the string write-back stay the same. A test only needs to confirm that the existing behaviour is unchanged. For a blank or single-space concentration, bit 4 is set. For any other value, bit 4 is cleared and the remaining bits are preserved.